The previews window still carries a designer-default name for the group box that holds the Portrait and Landscape radio buttons, and the code that builds the preview tiles uses terse or misleading names. One example is a counter that is called a progress percentage but actually indexes the tiles. Anyone maintaining the window has to work out what these things are. The box and the tile-building code should have names that say what they are. The window must look and behave exactly as it does now.

The Previews form's designer code creates a GroupBox under the field name groupBox1. It anchors the box top-right at location 586,0 with size 153,31 and TabIndex 3, and adds LandscapeButton and PortraitButton to it. Its Name property is the string "groupBox1". Every other control on this form has a descriptive name: ClearAllButton, MarkAllButton, CloseButton, PageNumberToGoBox, MarkPageLinkLabel. The group box is the one leftover default. Its only job is to group the two orientation radio buttons so they act as one exclusive choice, so OrientationGroupBox is the obvious name.

This is a naming problem, not a behaviour problem. Nothing about the box's layout, anchoring, tab order or child controls needs to change. The fix is to rename the field and keep every property value exactly as it is. The places to update are the field declaration, the constructor call, the SuspendLayout and ResumeLayout/PerformLayout calls, the block that sets its properties (including its comment header), and the form's Controls.Add. The Name string should change too. If the field and the Name string disagree, the designer's view and any lookup by name would no longer match what the code reads as.

I could leave the designer file alone and only tidy the code-behind, but that keeps the one unexplained name in the form. I could also rename only the field and leave Name as "groupBox1". That works at runtime, but it is confusing, and the designer would probably try to reconcile the two on its next save. Renaming consistently in every place is the cleanest option. It also matches what the designer's own rename would produce.

The tile-building code gets the same treatment in the same pass. PreviewsColl becomes PreviewTiles. The per-tile CheckBox local pb becomes tile. TempX and TempY become PreviousX and PreviousY, since they hold the previous tile's position that the next step is computed from. CurrentProgressPercentageValue becomes TilesBuilt, because it counts built tiles and indexes the array from slot 0 rather than tracking a percentage. The checked-changed handler becomes Tile_CheckedChanged. The existing comments that mention these names have to be reworded so they don't point at names that are gone. Wherever the old handler name or array name is still referenced, for example when tiles are cleared, added to the panel or read back, those references need updating as well. I still need to search the project for every one.

Things to watch: the field is private, so outside references are unlikely, but I should still search for "groupBox1" as a string, in case a Controls.Find or a resource entry keyed by that name exists. If the form has a resx with entries for the old name, those need a look. The event handler rename must be applied where the method is declared, not only where it is attached. Otherwise the build fails, or worse, a stale method lingers.

A test should confirm that the form still builds and opens. The orientation box should still sit in the top-right corner and stay anchored when the window is resized. Selecting Portrait should still clear Landscape and the reverse, which shows that both buttons are still inside the same container. Paging through previews should still lay tiles out from x = 20 and wrap rows as before. Toggling a tile's checkbox should still fire the renamed handler and mark or unmark the item for deletion, as it does today.